When a signal name is typed into the legend's name cell and Enter is pressed, the signal probably does not get renamed if the grid repaints while editing. The typed name should commit on Enter, close the editor, and update the host's signal list.

The test walks through what a user does. It focuses the mColName column on row 0, opens the editor, types "EngineX", refreshes mGraphicLegendGridControl so the cells paint mid-edit, and then sends Enter through ProcessDialogKey. The expected outcome is that ActiveEditor is null and the host's signals read "EngineX" then "VehicleSpeed". My guess is that the paint pass rebuilds or reads the name cell from the signal model and throws away the pending editor text, or that Enter skips the path that writes the value back. I still need to confirm which of these happens in the legend's handlers, which live in other files.

I would rather fix this where the legend commits the name than make the paint pass avoid touching edited cells. A commit-side fix also covers any other refresh that lands during editing. The test should pin three things. Enter must close the editor. The new name must reach the Signals list. The other signal must stay unchanged.